The tutorial script attached to the "Samouczek" object in the board setup is a component called `an`, which tells a reader nothing. Its step method shares the name Samouczek. The tutorial component should have a readable name matching its purpose, so the board code and tests are easier to follow.

In the board builder, `Plansza` creates the "Samouczek" GameObject and adds an `an` component, stored in a variable `a`, then wires its `tekst` GUIText and `kamera`. The class name is unclear. Inside the class, the method that shows the current step is already called Samouczek. So I can't just rename the class to Samouczek: C# forbids a member having the same name as its enclosing type. I'll rename the class to `Samouczek` and the method to `PokazKrok`, updating every call site in Start and Update. While I'm in there I'll rename `liczba1` to `ilosc` and drop the redundant second `liczba == 9` check, which doesn't change the logic.

Here the local `a` becomes `skrypt`, and the AddComponent type changes. The menu tests that assert the component is destroyed also use `GetComponent<an>()` and must switch to the new type. They should keep pinning down that the component is absent after a touch and after `Gra.Wczytaj(1)`. Any other references to `an`, such as scene or prefab assets, probably still need a look.